The name of the page the refresh report is written to cannot be configured. Administrators should be able to set it per installation through the add-in's configuration, without a rebuild, and installs that do not set it should keep using "Refresh Report".

The add-in's `Settings` class derives from `ApplicationSettingsBase` and exposes values such as `LicenseKey` and `NodeLimit`. Its summary describes them as the add-in's user settings. Nothing in it covers the refresh report's page. That name is probably fixed in the code that builds the report, so changing it means a rebuild. I'll add a string setting whose default is "Refresh Report", so behaviour stays the same unless the config overrides it. I'll also widen the class summary, since the class no longer holds only user settings.

I'm making it application-scoped instead of user-scoped like `LicenseKey`. The page name is a deployment choice, not a per-user preference. Application-scoped values cannot be saved at runtime, so the property gets only a getter. Nothing else changes in this file. The report code still needs a look so it reads this setting instead of its own literal. That code should also handle a blank or whitespace value from the config, probably by falling back to the default. A test should check that, with no override, the property returns "Refresh Report" and has no setter.